When a player's history is started at the game's date, the new points for each progress series exist only on the in-memory player. They are never written to the game, so reloading the player loses them and the history chart has nothing at that date. The points should be saved with the player.

SetHistoryStart writes its lines file, then walks one representative per distinct Key/Name series in player.Progress. For each it builds a PlayerProgress with a plain constructor, setting the current date and CurrentValue, and adds it to the list. Nothing goes through GameObjectManager, so those points are probably not registered as game objects. The player is also never rewritten, so anything that rereads player 1 from storage won't find them.

I'll create each point with GameObjectManager.CreateObject, seeded from the series' first point. That likely carries Key and Name over, but I still need to check what CreateObject copies. Then I set Date and Value, write the point, and add it. After the loop I write the player once so the grown Progress list is saved. The test must stop checking the live player object and reread player 1, asserting the Finishing, Passing and CurrentAbility values at game.CurrentDate. That check is what shows the points survive a reload.